When the TS cloud service refuses an access request, the connector doesn't see the service's own error. The failure surfaces as a generic wrapped exception, so the catch that handles refusals doesn't react as intended and the real reason gets hidden. The service's actual exception should reach that handler.

Right now the access call does TsConnectorAccessGetAsync(...).Result to block until the service answers. Blocking is intended here, because the method is synchronous and stores output.Token right after. The trouble is that .Result wraps any fault in an AggregateException. The catch below, which presumably expects the client's own exception type for a refusal, then either misses it or only sees a wrapper with the real cause buried in InnerException. I could unwrap InnerException inside the catch, but that spreads the fix around and is easy to get wrong. Calling GetAwaiter().GetResult() keeps the same blocking behaviour and rethrows the original exception directly, which is the simplest correct choice.

I'll update the comment to explain why this form is used. The catch clauses still need a look to confirm which types they handle. A test should fake a refusing client and check that the catch gets the service's exception and not an AggregateException, and also that a successful call still sets _token.